In the tax-calculation dialog, each branch that fills the löneskatt text box reads its value into a local variable named `tmpFormShorting`. The name has nothing to do with payroll tax, and it reads like a leftover from some other field, so anyone maintaining these branches has to stop and check what the value is. The variable should be renamed to something that says it holds the löneskatt amount. Behaviour must not change: the same fields are read, negative values still clear the box, and other values are formatted as before.

The switch in this dialog has a group of cases, 3 through 8, that all follow the same pattern. Each one checks whether a particular form exists: 935, 937, 939 and 941 for the first four, and 370 and 375 for the last two. If it does, the case reads one field from it. That field is 935000034, 937000034, 939000034 or 941000034 for the first group, and 370000015 or 375000015 for the second. The value goes into a local double called `tmpFormShorting`. If it is below zero, `LoneskattTextBox.Text` is set to an empty string. Otherwise it is set to `WinSkattForm.FormatInput` of the value. The code works, but the local's name is misleading.

Every one of these reads ends up in `LoneskattTextBox`, so the value is the löneskatt figure. "FormShorting" matches nothing in that context. Why it was chosen is unclear, and it makes a reader wonder whether the wrong field is being read. Naming the local after what it holds, `tmpLoneskatt`, fixes that and lines it up with the text box it feeds.

I could instead collapse the six near-identical cases into a helper that takes the form number and field ID, since the repetition invites it. That would be a larger structural change, though, and the field IDs don't all follow one rule: the first four end in 000034 and the last two end in 000015. A helper would have to take both numbers and would touch control flow that works now. The goal here is only clarity, so I keep the six blocks as they are and change only the identifier, using the same name in every case for consistency.

Each declaration sits inside the braces of its own `if` block within its own case, so reusing the same name across cases causes no scope clash. That already holds today with the old name. I also need to make sure nothing else in the surrounding method uses `tmpFormShorting` or `tmpLoneskatt` in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. The earlier cases, 0 through 2 and whatever sits around line 135 between cases 6 and 7, probably use their own names, but I'll check those before settling. The rename has to cover every use in each block: the declaration, the comparison, and the `FormatInput` argument.

The edge cases stay exactly as they are. A value less than zero blanks the box. Zero is not less than zero, so it is still formatted and shown. If the form doesn't exist, the text box is left alone. None of these conditions change.

No behavioural test is needed for an identifier rename. If this dialog has existing tests, they should keep passing: a negative field value leaves `LoneskattTextBox` empty, a non-negative value shows the `FormatInput` result, and a missing form leaves the box untouched. At minimum, the project has to compile cleanly, which confirms that no reference to the old name is left behind in these branches.